The "create new storage file" dropdown still offers Annually, but that splitting option is being dropped. The list should offer not creating a new file, monthly, weekly, daily and always, ordered from least to most frequent, so every choice maps to a supported mode.

Today the combo box is filled with NotCreate, Daily, Weekly, Monthly and Annually, each turned into its display text through EnumConvertor.TypeCreateNewStorageFileToString, and index 0 is selected. With Annually = 6 leaving TypeCreateNewStorageFile, that entry no longer compiles. Simply deleting it would leave the Always mode unreachable from this control. So I swap Annually for Always and reorder the list to NotCreate, Monthly, Weekly, Daily, Always, which runs from rarest to most frequent. NotCreate stays first, so the default selection at index 0 does not change.

Whatever reads the choice back needs a look. If it maps SelectedIndex straight to enum values, the reorder breaks that mapping and it has to change with this. If it matches on the display text, order does not matter. EnumConvertor probably still has an Annually case that must go. Settings saved with the value 6 probably need handling elsewhere. A test should pin down the item count and order, keep NotCreate at index 0, and check that each entry round-trips to the right enum value.